The generated GraphQL input classes in the schema namespace are hard to read. Every field, property, cast and setter spells out the full namespace path for the query-builder types, and often adds a global:: prefix too. The sort-order input with the reliseNum, schemaNum, reliseDate, reliseDesc, applyDate and _ftScore fields is one of them, and so are its sibling filter inputs. Newer schema classes already use plain short names. I want these older classes to read the same way. Nothing sent to the server may change, including the "relise" spelling and the "_ftScore" name.

This class lives in QUAVEREL.GraphQlApiManager.Schema. It keeps one InputPropertyInfo backing field per sort key. Each public property is a QueryBuilderParameter of nullable SortDirection and carries a JSON converter attribute. Each setter replaces the backing field with a new InputPropertyInfo that holds the wire name and the value. The explicit IGraphQlInputObject.GetPropertyValues implementation yields only the fields whose Name is not null, in declaration order. Today every mention of InputPropertyInfo, QueryBuilderParameter, QueryBuilderParameterConverter and IGraphQlInputObject is written out in full, sometimes with global:: and sometimes without. That is noise: it makes the generic signatures hard to scan and hides the few lines that matter, such as the wire names.

Those prefixes are not needed. The Schema namespace sits inside QUAVEREL.GraphQlApiManager, so C# finds types declared in the parent namespace through the enclosing scope. Short names will bind to the same types with no using directive. This is the style the newer schema classes already follow. The related filter inputs in this folder get the same treatment, so the folder stays consistent rather than half converted.

I am limiting the edit to the query-builder infrastructure names. The SortDirection type arguments keep their global::QUAVEREL.GraphQlApiManager.Schema prefix. They already resolve unambiguously, and stripping them adds no clarity here. The Newtonsoft.Json attributes stay qualified as well, because this file's style does not rely on usings for them. I am not reformatting the members into expression bodies, even though the newer files use that form. That would turn a name cleanup into a structural rewrite and make the change much harder to check by eye.

The main risk is name shadowing. If anything in the Schema namespace, or a nested scope, declares its own InputPropertyInfo, QueryBuilderParameter or IGraphQlInputObject, the short name would bind to that type instead. It might still compile, or it might fail in a confusing way. I still need to search the project for such declarations before relying on the short names. The explicit interface implementation also has to stay an implementation of the same interface. If IGraphQlInputObject bound to some other type, the compiler would reject it, so a clean build is a good guard there.

Several things must stay exactly as they are. The Name literals keep the API spelling "relise", as the comment in the ReliseNum setter demands. The FtScore property keeps its JsonProperty("_ftScore") attribute, and its setter keeps the "_ftScore" literal, so the JSON name and the query-builder name still agree. The backing fields stay value types whose Name is null until assigned. This is what lets GetPropertyValues skip fields that were never set.

A test should pin down that behaviour is unchanged. An untouched instance yields nothing from GetPropertyValues. Assigning a subset yields exactly those entries, in declaration order, with names like "reliseNum" and "_ftScore". Each getter returns the same parameter object that was set. Serialising an instance should give the same JSON property names and converter output as before, including the leading underscore on _ftScore. Running the same checks against a filter input would confirm that the And and Or collections still pass through unchanged.